The message-queue storage code has misleading local names. A lambda over Messages calls its item "request". The flags in UpdateDbWithoutCheck are named isNewColumnExist and isNeedNewColumn, but they actually test for the "Sent" column and for the Expiration/RevisionEntityType columns. Rename them so the migration condition reads correctly, with no change in behaviour.

The method that returns all queued messages orders them with OrderBy(request => request.CreatedAt). The collection is Messages, so "request" is just the wrong word, and I'll call the parameter message. In UpdateDbWithoutCheck, isNewColumnExist holds whether the "Sent" column exists. That column is not new; it is the one whose presence means the schema is out of date. isNeedNewColumn is true when both Expiration and RevisionEntityType exist, which is the opposite of "needs". The condition `isNewColumnExist || !isNeedNewColumn` therefore reads backwards. I'll name them sentColumnExists and newColumnsExist, so it reads as "Sent is still there, or the new columns are missing".

I'm only renaming things. Evaluation order, the short-circuit && between the two CheckColumnExists calls, and the DatabaseExists branch all stay the same. Nothing outside these locals refers to them. Tests for the migration path, if any exist, should keep passing unchanged: a schema with Sent, or one lacking either new column, still takes the rebuild branch.